On the battle result page, dismissing the popup message box leaves its visuals on screen, because only its script is removed. Leaving the page through the out-of-bag or VIP paths can also leave the game slowed or paused. Both popups should vanish completely, and those exits should resume normal game speed.

In the two cleanup blocks, `_msgBox` is passed straight to `Destroy`. It is probably a component reference and not a GameObject, so that call removes only the component and leaves the popup's GameObject, with its visuals, in the scene. Calling `Destroy` on `_msgBox.gameObject` removes the whole popup, and I then clear `_msgBox` to null as before. I should check that the message box sits on its own GameObject and not on a shared parent, or this would delete more than the popup.

`OutOfBag` and `OnLeaveCompleted3` both call `LeaveFunction` while `Time.timeScale` may still be altered from the result screen. If something there is driven by scaled time, it can stall. Setting `Time.timeScale` to 1 first restores normal speed. The other leave paths still need a look for the same problem. Tests should confirm that no message box GameObject remains after cleanup, and that timeScale is 1 after either exit.